Cost recalculation (Compute) can finish as if it succeeded when it has actually failed or used the wrong inputs. If loading the time slices hits a database error, the run skips all pricing but still does the sum-up and logs completion. If writing a slice's results fails, the next slices read opening balances that lack that slice's data. The start date also comes from the latest frozen date of any SID, not the one being recalculated. The run should stop on these errors and use only this SID's frozen dates, so bad costs are not quietly saved.

Right now GetTimeSlice catches every exception, logs it and carries on. The caller then gets an empty list, and its own doc comment says Compute will skip all pricing but still run the sum-up and the completion log. After a database failure that means a finished recalculation with no real work done. Inside the slice loop, the result of WriteData only decides which message is logged. RecordUserLog records the outcome and the loop goes on, so the next slice reads opening balances that are missing the failed slice's results.

The start-date query has its own problem. The IF EXISTS check reads dbo.Costing_FrozenDate with no SID filter, so one frozen row for any SID sends every SID down the frozen-date branch. I will add WHERE SID=@intSID to the existence check, since @intSID is the parameter name I am assuming for the SID. I still need to look at whether the inner SELECT Max(FrozenDate) already filters by SID, and fix it the same way if it does not. Otherwise a SID with no frozen row of its own gets a wrong start date, or a null one.

For the errors I want to fail loudly and not try to recover. In GetTimeSlice I keep the Logger.Error call and add a bare throw, so the original stack trace is kept. After WriteData fails I let RecordUserLog run first, so the user log still has the failure, its end time and the progress. Then I throw an exception whose message is logParam.Comment plus errorStr. Another idea would be to break out of the loop and return an empty or partial list, but that would still reach the sum-up and the completion log, which is the behaviour I want to get rid of. I still need to check that callers of Compute handle an exception and do not assume it always returns. The doc comments on GetTimeSlice and Compute, and the comment above WriteData, must be changed to match.

Tests should pin down four things. A database error in GetTimeSlice is thrown out of Compute and the completion log is not written. A failed WriteData is still written to the user log, and then the run stops before the next slice. A frozen row for another SID does not change this SID's begin date. This SID's own latest frozen date is still used.